The Wake-on-LAN tool's main window code is hard to follow because several names say little about what they do or mislead. The method run at startup after the computer list is read is called "Addto", which hides its job of restoring the last used host. A local in the host-list reader is named like a global field, the sorting setting's local uses an odd name, and the INI helper's parameter for the key being looked up is called "value1". I want these renamed so the code reads clearly, with no change at all to behaviour or to the INI format.

Right now the constructor tries ReadComputersTxt and then calls Addto. If anything throws, it falls back to CreateTxt and calls Addto again. From the name alone I can't tell what Addto does, but its role here, run once after the list is loaded, is to bring back the previously chosen host. Other names mislead in a similar way. In the loop that reads each line up to the first tab and adds it to MyList, the local is called gl_Hostname, and the gl_ prefix is used for class fields such as gl_ComputersPath and gl_SubnetMask. Someone reading that loop could easily think it writes to a shared field. In ReadIni, the local holding the "sorting" entry is called GlSortings, which suggests both a global and a plural. GetIniLine takes a parameter named value1, but it is compared against the part of the line before "=", so it is really the key.

The fix is pure renaming. Addto becomes LoadLastHost. I picked that name to describe what the method does, not to follow the old naming habit. gl_Hostname becomes Hostname, GlSortings becomes Sorting, and value1 becomes key. I'm not touching the gl_ fields themselves. Renaming those would affect every consumer and the wider naming scheme, which goes beyond this cleanup. I'm also not changing the broad catch blocks, even though they deserve a look some other time.

The edge cases to watch are all about leaving logic alone. GetIniLine still requires the "=" position to be greater than 0 and still compares the trimmed, lowercased key, and the sorting check still sets gl_Sorting to false only when the value lowercases to "no". Both calls to LoadLastHost have to keep their places, one in the try branch and one in the catch branch. Addto is private, but I still need to search the project for other callers, including XAML event wiring or reflection, before renaming it.

A test should confirm that an INI with "sorting=no" still disables sorting. It should check that keys match regardless of case and surrounding spaces. It should show that hostnames are read up to the first tab from the computers file. It should also confirm that the last host is restored both when the computers file exists and when it has to be created.